The ImageButton control's fill brush dependency property is registered under the name "FillBrushProperty" instead of "FillBrush". WPF keys binding and XAML lookup by this registered name, so it does not match the FillBrush CLR property. It should be registered as "FillBrush" so it behaves like the control's other properties.

In ImageButton, Title, Icon and CommandParameter are each registered under the same name as their CLR wrapper. FillBrushProperty is the exception: it passes "FillBrushProperty" to DependencyProperty.Register. WPF keys the property by that string. Bindings, styles and XAML attribute lookup that refer to FillBrush probably resolve through the metadata registered for "FillBrush", so they can miss this one or behave oddly. Setting values through the wrapper still works only because it calls SetValue on the static field. The fix is to register the string "FillBrush", which matches the convention of the neighbouring registrations. The type, the owner type and the FillBrush_Changed callback all stay the same.

I still need to check whether any XAML or code refers to the old "FillBrushProperty" string name. I also want to confirm that the wrapper property is actually called FillBrush. This pass also tidies local names elsewhere, such as FirsRun to launch, st to store and procss to process, with no change in behaviour. A test should set FillBrush through a binding or a style setter and check that FillBrush_Changed fires and the value applies.